Parsing a race whose start list fits on one page fails: the app cannot find page numbering, crashes in the background worker, and the user gets a misleading result. Single-page start lists should parse normally, any worker failure should show the "check the link" error, and pressing Enter during a parse shouldn't start another run.

Right now the start list page is scanned for spans with class "page-numbers", and the code takes ElementAt(0) and then spans.Last() to get the last page number. A start list that has only one page has no pagination block at all, so ElementAt(0) throws inside the BackgroundWorker. That exception lands in e.Error, but Bw_RunWorkerCompleted only looks at e.Cancelled. It then goes on into the success branch with incomplete data. I'll switch to FirstOrDefault()?.Descendants("a"), and when the result is null I'll treat lastpage as 1. The loop still builds URLs with "&pageNumber=1", which should probably still return the one page; that needs a check. If a pagination span exists but has no links, Last() would still throw. Widening the completion check to include e.Error != null routes that case, and any other worker failure, to the error message.

Separately, url_club_tb_PreviewKeyUp starts a parse on Return even while bw is busy. The button gets disabled, but the key path doesn't. I'll guard it with !bw.IsBusy. Tests should cover a one-page start list, a multi-page one, and Enter pressed mid-run.